The SFTP file system and the other protocol backends have accumulated redundant code noise. There are throwaway local copies, fully qualified type names where a short name would resolve, needless `this.` qualifiers, unnecessary null-forgiving operators and a type alias. It should read cleanly, with no behaviour change, so it is easier to maintain.

In the SFTP connect path, `initial` is copied into a `directory` local before being captured by the `Task.Run` lambda that calls `client.ChangeDirectory`. The copy adds nothing: `initial` is not reassigned before or during the lambda, so I can capture it directly. In the checksum code, the hasher is declared as `System.Security.Cryptography.HashAlgorithm` even though `MD5.Create()` and `SHA1.Create()` already resolve by short name. That probably means the namespace is imported, and I can write `HashAlgorithm`. I still need to check for any clash with another `HashAlgorithm` type in scope, for example from SSH.NET.

The same pass applies elsewhere. In the SCP shell backend I drop `this.` and inline the working-directory local. In the FTP backend I add the using directives and remove the `!` operators. In SSH agent support I remove the `SshNetHostAlgorithm` alias, since `Renci.SshNet.Security` is imported. The alias removal only compiles if nothing else named `HostAlgorithm` is in scope there. Behaviour must stay identical, so the existing connect and checksum tests should pass unchanged. A clean build with no new warnings is the main check.